The payment and selling-item handlers in the GP100 code declare a throwaway decimal called pom. It only copies the converted amount and is then used in its place. This makes the totals logic harder to read. The clutter should go so the code is clearer to maintain, while _recTotal and _recTotalA keep accumulating exactly as before, including for storno items.

In the payment handler, the code converts payment.Amount to decimal and divides by 100 into decAmount. It copies that into pom and adds the double of pom to _recTotal. AddSellingItem does the same with item.Summary and then subtracts or adds pom in _recTotalA depending on IsStorno. The pom variable holds the same value as decAmount and does nothing else, so I can declare only decAmount and use it directly. The arithmetic stays identical: the same division by 100, the same Convert.ToDouble, and the same storno branch. This fits the wider cleanup of redundant temporaries, such as the overwritten byte arrays and pre-declared read variables in the serial code.

I keep decAmount rather than inlining the whole expression. That keeps the hundredths comments next to a named value, and the storno branch uses the value twice. A test should check that a payment of "1250" adds 12.50 to the payment total. It should also check that selling "300" and then cancelling it returns the item total to 0.